The verification results access always works against the shared function context and the global verification result. It uses FunctionContext.Instance's data access agent and reads from and writes into VerificationToolResult.Instance. When more than one verification wizard is open, they share that one result. Loading in one wizard overwrites what another is showing, and saving may write the wrong wizard's data through the wrong agent. Each wizard should load and save only its own result through its own data access. Code that still uses the shared context must behave as it does today.

Right now VerificationResultsAccess has no state. LoadFromDataset takes the agent from FunctionContext.Instance.UIDataAccessAgent and sends a VerificationResultReadRequestMessage. It then hands the reply to the global result handling, and its callback reports a bool and a string. The save path also takes FunctionContext.Instance's agent, and it builds the request from VerificationToolResult.GetSericalizedVerificationResult() with no argument, which serializes the shared instance. Nothing in the class can tell which wizard is calling. So a second wizard's load or save always hits the same global result.

The fix I want is to let the access be made for one wizard's VerificationFunctionContext. The parameterless constructor stays, so current callers keep the old path, and a new constructor stores the context. A private DataAccessAgent property picks the context's UIDataAccessAgent when there is a context and FunctionContext.Instance's agent otherwise. The save uses that property. When a context is present, the save serializes this.verificationContext.VerificationResult through a new overload of GetSericalizedVerificationResult that takes the result. I could instead swap VerificationToolResult.Instance in and out around each call. That races with the other wizard, though, and the global is exactly what I'm trying to get away from.

For the load I add LoadVerificationToolResultFromDataset. It reads into a fresh object through DesericalizeToNewVerificationResult and passes (bool, result) to its callback, leaving Instance untouched. That deserialize helper returns null for missing bytes and for data it cannot restore, so the callback reports false with a null result. This covers a failed reply, a reply with no data and corrupt data alike. LoadFromDataset keeps its signature. With a context, it routes through the new method and stores the result in the context only on success, so a failed load leaves the wizard's previous result in place. The string argument then goes back as null, and callers that read it in the per-wizard case probably need a look. Without a context, the old code runs unchanged.

The save serializes when the request is built, so later edits don't reach that save. This stays true in the context case because the bytes are taken before the request goes out. Other classes have the same hidden dependency on the global context. WriteProtectOperation shows its password dialog on FunctionContext.Instance.Dispatcher and needs the same optional context so the dialog opens on the right wizard's dispatcher. The wizards themselves must then build these objects with their own context. I still have to check where they are created.

Tests should cover a few things. Two accesses built with different contexts must load and save independently, and neither should touch VerificationToolResult.Instance. A failed or undeserializable read must call back with false and keep the context's existing result. The parameterless access must still use the shared agent and Instance exactly as before. The saved bytes must reflect the context's result at the moment the request is built.